The chat and display-type data types in WcfUXManager cannot carry what the service now needs to return. GetChats must return each listed chat with its members, its messages and each message's recipients. Today a chat has only empty Members and Messages lists, and nothing fills them from the UXCHAT, UXCHATMESSAGES and UXCHATMEXRECIP rows. GetTipoVisualizzazioni must also report, for each display type, the work and object it belongs to, as read from TBDOMANDAOWNER. The type has no place for this, so callers never receive it.

The chat class in WcfUXManager is a plain data holder. It has scalar properties for the id, title, owner and the two dates. Its Members list of strings and Messages list of DrakeChatMessage both start empty, and nothing maps database rows onto them. GetChats has to return full chats, so something has to turn the UXCHAT rows and their child rows into these objects.

I plan to put that mapping on the chat type itself, as a constructor that takes one UXCHAT row plus the whole messages table and the whole recipients table. The other obvious route is to query messages and recipients separately for each chat inside GetChats. I'd rather GetChats read three tables once for all the listed chats. Each chat then picks out its own rows: messages whose vUXCHATMESSAGES._ChatId equals its key, and for each message, the recipients whose vUXCHATMEXRECIP._MessageId equals that message's key. The nested scans cost chats times messages plus messages times recipients. For chat-sized data I accept that in exchange for fewer round trips and simpler code. Message order follows the row order of the messages table, so any ordering has to come from the query.

Several edge cases shape the details. _ChatMembers is stored as one string separated by ";", so I split it with RemoveEmptyEntries, which drops trailing or doubled separators. Every field goes through Convert.ToString, so a DBNull becomes an empty string instead of throwing. The _Read flag may arrive as "1" or as a boolean rendered as "True", so I treat either one, case-insensitively, as read and anything else as unread. One thing I still need to check is the column names. The chat key is read as bare CRM_CHIAVETAB while the other chat columns carry the vCMS_UXCHAT. prefix, and the messages and recipients tables use fully prefixed keys. These names must match exactly what the GetChats query returns. I also need to confirm that DrakeChatMessage initialises its Recipients list and that DrakeChatMessageRecipient exposes Id, Recipient, Read and ReadDate as used here.

For the display-type class, the one holding Selezionabile, Speciale and CastAs, I'm adding four string properties: IDWork, DescWork, TabellaOggetto and ChiaveOggetto. They carry IDWORK, DESCOW, TABELLAOW and CHIAVEOW from TBDOMANDAOWNER. GetTipoVisualizzazioni has to read those columns and set the properties. GetChats has to build its three tables and call the new constructor per chat row. Both of those probably live in other parts of the partial class and need a look.

A test should build small DataTables by hand: two chats, messages spread across both, and recipients for one message only. It should check that each chat gets only its own messages and that recipients attach to the right message. It should cover a members string with empty entries, _Read values of "1", "true", "0" and empty, and a DBNull field coming back as an empty string.